The application startup code fails to compile because the bare name `Module` is ambiguous between `DBSettings.Module` and another type or namespace in scope. The build needs to succeed again, with the reload hook still going to the database settings module.

Right now the file imports the `DBSettings` namespace with a using directive. After the main window is up and the start view is closed, it calls `Module.InitializeReloadMethod`, passing the window's HideContent and ShowContent plus the migration callbacks. A plain `Module` now probably clashes with another symbol of the same name that is visible here, perhaps through one of the other using directives. It may also be a library type that has come into scope. I could alias `Module` with a using directive, but here the name appears only once. So I will drop the `DBSettings` using directive and qualify the call as `DBSettings.Module`.

Dropping that directive means anything else in this file that relied on it now needs its own qualification. I still need to check for that. `DBSettings.Services` and `DBSettings.Updating.Migration` are imported separately, so they stay. A related file has the same sort of clash with `Message`, and there I am adding an alias to `UIMessager.Services.Message`. A build is the real check. A startup smoke test should confirm that reloading still hides and shows the main window content.